In the ColorVision entity drawing code, the byte read from each element's data header, which is the font to draw with, sits in a variable named as if it held a text colour. The value that the storage-text parser hands back as a colour is kept in a variable called `currentMode`. One static-text path names its font slot `offset`. Anyone reading or debugging rendering is led to think colour and font are mixed up when they are not. The names should say what each value really is, consistently across the entity types, and rendering must not change at all.

Right now this entity reads `objectData[dataOffset]`, where `dataOffset` is `11 + DataStructSizeOf`, into `entityTextColor`. Every path then passes that value as the fourth argument to `FontDrawer.DrawText`: the direct storage-text path, the indirect one and the stated-text path. The real colour arguments come after it, `entityNewTextColor` and `entityBackColor`, and `entityNewTextColor` is filled in separately when it is -1. So this variable is never used as a colour. It is the font selector, and its name says the opposite.

The same mix-up shows in the calls to `Utils.GetStorageTextStructParameters`. Its first ref slot receives `entityTextColor` and its second receives `currentMode`, which starts at 0. In the static-text entity the same two ref slots take `offset` and `textColorIndex`. Putting those call sites side by side, the first slot is the font index and the second is the text colour the stored struct carries. `currentMode` has nothing to do with a mode, and `offset` is not an offset. I suspect these names were just carried over between entity classes without anyone checking what the helper returns.

I want to fix this by renaming only. The header variable becomes `entityFontIndex`, `currentMode` becomes `storageTextColor`, and `offset` in the static-text entity becomes `fontIndex`. I considered renaming the helper's parameters or reworking `DrawText` so it takes a colour in that slot. That is a larger and riskier change, and the call sites already show the intended meaning once the locals are named honestly. I am also not changing which value feeds which argument. `storageTextColor` is written by the parser but not passed to `DrawText` here. Whether it should be is a separate question, and I don't want to mix it into a change that is meant to leave behaviour exactly as it is.

One subtlety: the font index is passed by `ref`, so the parser may overwrite it from the storage struct before `DrawText` runs. The rename keeps that flow intact, because the same variable is still passed into the parser and then on to `DrawText`. On the indirect path the position is re-read from bytes 6 to 9 of `storageTextData` and overwrites `storageTextXPos[0]` and `storageTextYPos[0]`. The rename does not touch that either. Initial values stay the same, with 0 for the colour slot and the header byte for the font.

The same names appear in the sibling entities. Two of them read the font from `objectData[2]`, run the same direct and indirect storage-text calls, and have two `DrawText` calls each that take `entityTextColor`. They also need the rename, as does the static-text entity's `offset` in its fixed, direct and indirect text cases. There are probably more ColorVision entities with the same pattern, so I'll search for `GetStorageTextStructParameters` and `GetTextStructParameters` and their local names. That way the convention is uniform and no file is left with the old, misleading names.

Since nothing semantic changes, the main check is that everything compiles with no leftover references. A useful test would render each affected entity in its direct-storage, indirect-storage, stated-text and fixed-text cases, and assert that `DrawText` receives the same font index, colours, position and alignment as before. It should also cover a storage struct whose font index differs from the header byte, which confirms the value the parser writes back is still the one that reaches `DrawText`.